The recorded last-sync time is currently set when a sync run finishes, so any data changed while the run was in progress ends up timestamped before it. Those edits can then be treated as already synced and missed. Bulk "use cloud version" conflict resolution also moves the last-sync time forward even though no full sync ran. The last-sync time should reflect when a real sync started, so that no changes are skipped.

Right now the full sync sets LastSyncAt to DateTime.Now after downloading and merging, just before counting conflicts. That timestamp probably acts as the watermark for the next incremental comparison. Anything edited locally or in the cloud between the start of the run and that assignment carries an earlier time, so the next run may consider it already covered. The fix is to capture the time once, right after EnsureCloudConfigured and before the sync backup is taken, and assign that value at the end. Using the start time can re-examine a few items on the next run, which is harmless. Using the end time can drop edits, which is not.

The bulk conflict resolution that applies cloud versions also sets LastSyncAt to now and writes it to LastSyncSettingKey. It only settles pending conflicts and does not scan for other changes, so advancing the watermark there has the same risk. I will drop both the assignment and that setting write and keep SyncStatus and PersistSyncMetadataAsync. I still need to check whether PersistSyncMetadataAsync writes LastSyncAt itself, and how the full sync path persists it. A test should edit a record mid-run and confirm it appears in the next sync, and should confirm that resolving conflicts leaves LastSyncAt unchanged.